Broadcasting widget updates to open pages is not reliable while browsers connect and disconnect. When a page opens or closes during a broadcast, the shared list of connected sockets can change mid-send, and an error can escape from the update push instead of being logged. Updates should keep reaching every open page, however often pages come and go. Separately, a page seen by a restricted role should still show the switch and the "no devices on" placeholder when the widgets before them are hidden, and this needs test coverage.

Right now BroadcastToClient calls ForEach directly on the shared _websocketCollection with an async lambda that is not awaited. The method returns before the sends finish, and a socket that throws ObjectDisposedException is removed from that same collection from inside the lambda. Meanwhile the WebSocket endpoint adds and removes sockets as pages open and close. Nothing coordinates these, so the list can change while ForEach walks it or while a removal runs. The only other exception caught is InvalidOperationException, so any other failure from a closing socket goes unhandled.

My plan is to take a snapshot of the collection under a lock on _websocketCollection and send to that copy. The removal in the ObjectDisposedException handler takes the same lock. The catch-all logs the exception type name together with the message, so one bad socket cannot break the push for the others. I prefer locking on the existing list to swapping in a concurrent collection, because the endpoint code already works with this list. I still need to check that the endpoint takes the same lock when it adds and removes sockets, since otherwise the snapshot does not help.

The test opens and closes twenty sockets on "ws" in a background task. While that task runs, it calls BroadcastToClient in a tight loop, then awaits the task, so any escaping exception fails the test. The role test gives role 2 to the first Lvl2 entry and to the widget links for templates 20 and 21. It then asserts the exact widget list returned by GetPage for role 2. That list is two entries, both carrying the switch's widget id.